The Modeler code still uses the old `Torneno` root namespace. This covers the legend colouring code for the section view, the section geometry, the pick manager, the sketcher viewport and the label handlers. The rest of the solution is moving to `Csrs` as its root. Until every namespace declaration, `using` directive, alias and fully qualified type reference in this code says `Csrs`, the Modeler cannot resolve types from the renamed Common and DataModel assemblies, and the build breaks. The wanted outcome is a Modeler that builds and behaves exactly as before, with the product's new name throughout.

The legend class in this file declares itself in `Torneno.Modeler.Legend`. It imports `Torneno.Common`, `Torneno.Common.CommonEntities.Enumeration`, `Torneno.Common.InputContants`, `Torneno.Modeler.SectionEditor` and `Torneno.Modeler.ExportSDNF`. Inside the LCB output colouring method it also names types in full: `Torneno.DataModel.Entities.StrakeModel` in the filtered list and in the outer loop, and `Torneno.DataModel.Entities.StrakeMemberTypeModel` in the inner loop over `StrakeMemberType`. Those full names are probably there to avoid a clash with some other `StrakeModel`. That means a `using` swap alone won't cover them, and each one has to be rewritten where it appears.

I'm treating this as a pure rename with no change in behaviour. I'll map `Torneno` to `Csrs` one to one and keep every segment after the root exactly as it is. That includes the odd spelling `InputContants`, because correcting it would be a separate change and would break callers. I'll leave the viewport setup and the strake loop logic untouched. The wider Modeler gets the same treatment: namespace declarations, `using` lines, type aliases such as `MS = ...StrakeModel` and the others in the pick manager, and fully qualified names in parameters and properties. `DataModel.Entities.Point3D` in the section geometry is one example. Those qualified names matter most because they sit beside `devDept.Geometry.Point3D`.

Edge cases are places where the root name appears outside ordinary code. Any remaining `Torneno.` in fully qualified names, XAML `clr-namespace` mappings, reflection strings or serialized type names could still break things, especially since `SectionGeometry` implements `ISerializable` and the code uses Newtonsoft. Those need a search and a check that stored data still loads. Project root-namespace settings and assembly names elsewhere need a look too. For testing, the solution should build clean, and a full-text search for `Torneno` should find nothing. A smoke test should show that the LCB output legend still colours strakes the same way. A check should also confirm that a previously saved section still deserializes.